Clearing a level does not unlock it in the second level menu. The lock overlays and the level chooser read a different saved progress key from the one the level list and tests use, so cleared levels stay locked. Both should share one progress record.

Each lock overlay (LevelButtonControl) reads the bool array saved under "levelHold" in both Awake and Update. If the entry at levelCountHold is true, the overlay destroys itself, and the array.Length > levelCountHold guard prevents out-of-range reads. LevelChooseMenu also reads and writes "levelHold", and it makes sure index 0 is set. The new tests, however, read and seed "levelBlock", which is probably the key the level list and the level-clear code already write. Because the keys differ, a cleared level never shows up for these scripts, and the Lock objects stay in place.

I will rename the key to "levelBlock" here and in every LevelChooseMenu call. I will not add an alias, because one key should hold the whole record. The bounds guard stays as it is. I still need to check for any other script that uses "levelHold". The test should clear level 1, return through setMenuLevel, open the chooser, and expect Lock2 to be gone while Lock3 remains.